The upgrade-master panel, with its three tiers (Apprentice, Experienced, Professional), still uses the old tier-item fields and the old garage data. The rest of the garage now keeps player and car data in UserProfile and the car profile, so this panel has fallen out of step.

Three things need fixing. The cheapest tier should show as free, not locked. The two paid tiers should be priced from the current car's tier and assembly, not from the owner's gold. The two status labels should show the player's dollars and gold.

Today UpgradeMasterView builds its three tier items through CreateItem and configures them through Name, Lock, ID, Selected and Master. Each selection method clears Selected on the previous _selectedItem, stores the new index in GarageController.CurrentMasterIndex, sets Selected on the new item and calls UpdateStatus. Prices come from UpdateMasterPrice, which receives GarageController.CurrentCarOwnerData.Gold and the current assembly. UpdateStatus fills the two labels from GarageController.SkillPoint and GarageController.Gold. Elsewhere in the project, code is moving off CurrentCarOwnerData and onto UserProfile and the car profile's car_battle_data: the login reward dialog now compares against UserProfile.CurrentCar, and the discount check reads from it too. This panel is one of the places still on the old members.

The tier item now exposes levelName, isFree, starCount, isHighLight and iconTexture. I'll map each old use to its new field: Name to levelName, Selected to isHighLight, Master to iconTexture, and ID to starCount, keeping the values 0, 1 and 2. The one real behavioural change is the lowest tier. It was forced to Lock = true, with a comment saying it is always locked. It should instead be shown free, so I'll set isFree = true in both Awake and UpdateMasterPrice and reword the comment. The paid tiers still get their price from SetPrice with PurchaseType.Gold, so only the low tier's presentation changes.

For pricing, the input becomes the car's tier, GarageController.CurrentCarProfile.car_battle_data.collectionType, rather than the owner's gold. That fits the rest of the code, which treats collectionType as the car's grade; the random-race opponent code and the my-cars window both use it that way. The parameter of UpdateMasterPrice is still called gold, and the tier value now arrives through it. I'll note that the name no longer describes what it carries. UpgradeMasterData.GetGoldCost also needs a look, to confirm its first argument is meant to be a tier. If it still expects a gold amount, the prices will come out wrong.

For the labels, the obvious choice would be to keep reading through GarageController. But SkillPoint has no counterpart in the new model, and the project is standardising on UserProfile for the player's wallet. So _skillPointText will show UserProfile.Dollar and _goldText will show UserProfile.Gold. The field _skillPointText keeps its name for now. Whether the prefab label next to it still reads as skill points needs a look.

There are a few edge cases. CurrentCarProfile, or its car_battle_data, could be null when the panel refreshes, for example when no car is selected. The old code had the same exposure through CurrentCarOwnerData, but I should check how callers guard this. The click handlers registered in Awake may read the item's old ID. If they do, they must switch to starCount or, better, keep using the explicit indices the Select methods already write. Since starCount now drives the star display, the Apprentice tier will probably show zero stars, which I need to confirm looks right. Any other scene or script that touches these item fields needs the same renames.

A test should cover the following. Selecting each tier highlights only that item and sets CurrentMasterIndex to 0, 1 or 2. After the refresh, the low tier is free and has no gold price. The middle and high tiers carry the GetGoldCost values for the car's collectionType and assembly at levels 1 and 2. The two labels match UserProfile.Dollar and UserProfile.Gold.